No test checks that monthly costs, such as repayments on a bank loan, come out of the player's money exactly once per month. If they were charged twice in a month, or again while the month number stays the same, nothing would catch it. A test that fixes this behaviour is wanted.

The clock tests check that weeks, months and years advance, and the finance side has a bank scenario (FinanceTests.Bank), but nothing ties the two together. A 90000 loan is meant to cost 10000 a month. The risk is a charge that fires on every tick, or on every pass while the month index stays the same, instead of once when the month changes. No production code needs to change. I only need a scenario in the clock tests that reuses StartTests.Found plus the bank setup and drives time with Play.Run.

The test takes the loan, closes the bank and reads money.Amount, which should be 130000. After 20 steps Calendar.imonth is 1 and the money is untouched. After 10 more steps the month is 2 and the amount is 120000. Then it closes the news popup and runs 30 more steps. The month still reads 2 and the money still reads 120000, which pins that staying in a month never charges twice. I check the exact ordered output text, not just the final values, so the first-month value and the charge when the month changes are both fixed.